The download dialog's view models still describe preview errors with stale names. Comments refer to NoErrors, OmittedFile and Zero, while the enum in use has None and DestinationNotDetermined. A local variable named zero_error actually means "some error other than None exists", and a throwaway local holds CancellationToken.None. The wording should match the real SorterError values so readers aren't misled, with no change in behaviour.

CheckAccess's summary says download is blocked by any preview error other than NoErrors or OmittedFile. Those names don't match the SorterError values the code checks against, which are probably None and DestinationNotDetermined. Before rewriting the summary I still need to confirm in CheckAccess that DestinationNotDetermined is the second tolerated value. In the download path, the local exc is just CancellationToken.None and is passed to both SortAndLoadAsync calls, the confirmed-reload one and the plain one. The name suggests an exception, which it isn't. Passing CancellationToken.None directly at both call sites reads more honestly than renaming the local. The calls receive the same token as before, so cancellation behaviour is unchanged.

In the preview error view model, zero_error is true when any entry has ErrorType other than SorterError.None. That is the opposite of what the name implies, so I'm renaming it to has_other_error. I'm also updating the comments that still say "Zero" to say None. The caveat that First throws if no None entry exists stays. It is a real assumption about the extracted flags, and I'm documenting it rather than changing it here. Since nothing here changes behaviour, existing tests around ErrorsCollection pruning and CanDownload should pass as they are. The other renamed references in other files still need a look.